The field that maps texture URLs to facade materials is spelled "textrueUrl_facadeMaterials" in the furniture replacer. The same misspelling shows up across the facade code: in FacadeMaterial's static dictionaries, in the parameters of FurnitureFacadeInfo, and in the method AddDoordFacadeMaterials. The misspellings make the code harder to search and read. They also invite more typos when people copy the names into new code. I'd like these names spelled correctly and consistently everywhere they appear, including the public door method that callers use. Runtime behaviour should not change at all.

The furniture replacer holds a private dictionary, textrueUrl_facadeMaterials, keyed by texture URL. It is created when the component starts and handed to ParseFacadeInfo, which fills it with the materials that are waiting on each texture. In the loading coroutine, the keys are copied to an array, each URL is downloaded, and the returned texture is applied to every FacadeMaterial stored under textureWww.url. The only problem is the spelling of the name. Nothing about the behaviour needs fixing.

In this file the fix is a pure rename to textureUrl_facadeMaterials in each place the field appears: the declaration, the initialisation, the null check, the key copy, the lookup by the response URL, and the argument to ParseFacadeInfo. The dictionary type, the copy-keys-before-yield pattern and the lookup by textureWww.url all stay the same. The existing comment already warns that keys must exactly match the URL the response reports. A rename doesn't affect that, so I leave it alone. I considered collapsing the dictionary into a different structure while I'm touching it, but that would mix a behaviour change into what should be a mechanical cleanup.

The misspelling isn't limited to this file, so I fix it throughout. In FacadeMaterial I rename the static fields roomName_textrueUrls, textrueUrl_facadeMaterials and doors_textrueUrl_facadeMaterials, plus the partial_ parameters. In FurnitureFacadeInfo I rename the textrueUrlToLoad_facadeMaterial parameters and the local cubmap. AddDoordFacadeMaterials is public, so renaming it to AddDoorsFacadeMaterials means updating its caller in RoomFurnitureManager as well. I should search the project for any other callers of the old method name. A missed caller would break compilation, which is obvious, not silent. Private fields and parameters carry no such risk. Anything that reaches these names by reflection or serialized strings probably doesn't exist, but a quick search for the old spellings would confirm it.

A dedicated test isn't really needed here. A clean compile of the whole project is the main check. Beyond that, a smoke run should load a furniture model with facade textures, doors included, and confirm the textures still get applied. That shows the rename didn't disturb how the dictionary is filled and then read by response URL.